When "not today" is set for today, climax detection stays off only on the first judgment of the day, the one that also sets up the midnight timer. Any later judgment that same day turns detection back on, which ignores the user's choice. Detection should stay off on every judgment until the date changes.

In the control's start-or-stop judgment, the "not today" branch puts `status = 0` inside the `mDateChangeTimer == null` check. The comment says the timer is created only once so that repeated calls do not stack timers. Because the status assignment sits inside that guard, it is skipped on every call after the first. Status then probably keeps whatever value means "start", and detection comes back on. The fix is to set `status = 0` before the null check. The guard then only decides whether to create the timer, and suppression applies on every call. Removing the guard instead would bring back stacked timers, so that is not an option.

The test sets `isExistAcount`, `climaxDetectEnable`, `notNotifyToday` and `notNotifyTodayDate = DateTime.Today`. It runs the judgment twice and joins `mClimaxThread` each time. After each run it asserts that the climax manager's `mTimer` is still null, which means detection never started. It must restore the original config in a finally block, because the settings are a shared singleton.